The generated closure classes in ViewModule carry short names like zy that reveal nothing about their role, so stack traces and code reviews are hard to follow. The class holding the constant unit Writer for the message-list state lookup needs a name that says what it does.

Right now zy is a sealed partial generic class inside ViewModule. It holds a single field, a, which is a Writer whose result is FSharpResult of Unit or a ViewError. Its constructor only stores that Writer. Nothing about zy tells a reader that it supplies a constant unit step for the message-list state lookup. Related classes are getting descriptive names as well, such as amd, lx, pj and pk. I rename this one to ConstantUnitForMessageListStateLookup so it reads the same way they do.

The rename covers the class declaration and its constructor. The generic parameters d, e, f, T3, c, b stay as they are, and so do the field and its type. Because the class is partial, any other declarations of zy have to follow, along with every `new zy<...>` site. Those probably sit in other parts of ViewModule and still need a look. There is no behaviour change, so the real check is a clean build with no remaining references to zy. Existing view tests should still pass unchanged.